Filename cleaning lets ':', '*', '?' and '\' through, so names built from user text can still be rejected by the file system or read as a folder path. Both cleaning helpers should strip these along with '/'. Separately, ExtractDollarValue gets a wrong amount when several prices carry decimals: "$1.50 or $2.25" should give 2.25, the last amount, as "$3 or $4" already gives 4.

CleanFilename builds its invalid set from Path.GetInvalidPathChars and adds '/' by hand. Its own comment admits that ':', '*', '?' and '\' are not in that set and "pass through", and they are not valid in a file name. The helper just below it builds the same list the same way and has the same gap. I'll add those four characters to both lists rather than switch to Path.GetInvalidFileNameChars. That call's contents differ by platform, and an explicit list strips the same characters everywhere. I'll also correct the CleanFilename comment. A test should feed a name holding each of these characters and check that none survive, and that ordinary characters are kept.

In ExtractDollarValue, each '$' sets _DollarFound and clears _DollarValue so that the last amount wins, but it leaves _DecimalFound as it was. After "$1.50", the '.' in "$2.25" probably counts as a second decimal point and is skipped as invalid, so the result is wrong. I'll clear _DecimalFound at the same place as _DollarValue and reword the comment. The existing cases ("$1,200.50", "$3 or $4", plain text) should still pass. A new test should pin "$1.50 or $2.25" to 2.25.